In the AI behaviours, several local variables have names that don't describe what they hold. In the flock steering code, the accumulated separation push is called `rejoicingVector`. Elsewhere there are names like `rightHandPosition` for a drone's carry point, `blobber`, `goc`, `isEntity` and `tileSet`. These names mislead anyone reading the steering and targeting logic. Rename them so each name says what the value is, with no change in behaviour.

In FlockBehavior, the loop over nearby flock members adds each close neighbour's push-away vector into `rejoicingVector` and counts it in `countClose`. It then averages by that count, scales the result by `SeparationFactor` and adds it to the cohesion vector before normalizing. The name hides that this is the separation term, which sits next to `CohesionFactor` and the cohesion vector. So I am renaming it `separationVector` everywhere it appears: declaration, accumulation, division, scaling and the final sum. I am leaving the inner `seperateVector` spelling alone for now to keep the change narrow. Behaviour must stay identical, including the zero-vector case where normalizing leaves it zero.

The same cleanup goes into the other AI files. The drone's carry position becomes `position`, and the bubble effect becomes `bubbleEffect`. The entity checks in heal and attack become `entity`, `targetEntity` and `attackerEntity`, and the tile settings become `tileSetting`. These are pure local renames, so no serialized fields or public API are touched. A compile plus the existing flock and attack behaviour checks should be enough, and movement output should be unchanged for the same inputs.